When a document revision is created, copying its translations from the old version into the new version's RndvDcLang rows no longer matches the current shape of that entity. The copy should carry each translation's language and description over to the new version, so revised documents keep their translations.

Right now the copy queries the translation rows for the document where DC matches and VERSION equals aOldVersion. It builds new RndvDcLang objects with the new DC and VERSION, then fills DESC_LANG, ITEMVER_LANG, SHORT_DESCRIPTION_LANG, USER_CREATED and TIMESTAMP from the old row. Those properties no longer reflect what RndvDcLang holds. The entity now seems to keep a language key, LANG_ID, and one DESCRIPTION. So the initializer either fails to compile or copies the wrong data.

I'll keep the query, the ToList and the AddRange as they are, and only change the mapped fields to LANG_ID and DESCRIPTION. I'm not carrying over USER_CREATED or TIMESTAMP, because they don't appear to exist on the entity any more. I should still check whether anything fills audit columns on insert. A test should copy a version that has several languages and check that every LANG_ID and DESCRIPTION lands on the new version. It should also check that a version with no translations adds nothing.